Category links have three problems. When "open links in page" is set to a "tab:module" value, only the tab part is honoured and the details module is always 100. A category colour containing quotes or other markup characters breaks the link's style attribute. With friendly URLs and social parameters, the "?" query sits in the middle of the path, before the "/Cat/" segments, so the address is malformed. Links should target the configured module, render cleanly whatever the colour text holds, and keep the category path ahead of any query string.

Today the constructor sets CategoryDetailsModuleID to ModuleId when OpenLinksInPage is "-1". For any other value it pins the ID to 100. When the value contains a colon, it parses only the text before the colon as CategoryDetailsTabId and falls back to the current tab if that fails. The module half of "57:12" is ignored, and the comment even says it is. So a site that points category links at a particular details module on another tab still sends visitors to module 100.

The smallest fix fits the existing structure. I keep 100 as the default and, inside the colon branch, try to parse the substring after the first colon. If it parses, it replaces the default. I use TryParse rather than Parse so a malformed setting degrades the same way the tab part does: "57:" and "57:abc" both keep 100. "57:12:3" yields "12:3", which fails and also keeps 100. A negative number parses and is used as is, matching how the tab part is treated. I place the module parse before the tab parse so the tab's fallback logic stays untouched. I also correct both comments so they describe the tab and module parts.

The second issue is in the link builder. category.Color is concatenated straight into style='background-color:...'. A colour value holding a single quote ends the attribute early and spills the rest into the tag. I encode the colour with HttpUtility.HtmlAttributeEncode where it is first read into the local variable, so every branch that uses color gets the encoded form. Valid colour strings such as hex codes or names contain nothing that encoding changes, so ordinary output stays identical. The cache in dictCategoryLinks stores the built link, so cached entries also hold the encoded value. categoryName goes into the anchor text unencoded as well. That is a separate question I leave alone here, but it probably deserves a look.

The third issue is the friendly-URL path. In both the CategoryDetailsTabId branch and the objOpen branch, the optional "?" + socialParameters is inserted right after contentFilterQueryString, and "/Cat/{id}/{name}" is appended after it. That leaves path segments sitting inside the query string. I move the social-parameter fragment to the very end of the string passed to FriendlyUrlProvider.FriendlyUrl. The comment above the first branch also described the broken order, so I reword it to say the "?" follows the "/Cat/" segments. I have not checked how contentFilterQueryString is shaped. If it can itself carry a "?", the query would still sit mid-path, so that needs confirming. The non-friendly branches use a different builder, and I should check they don't share the same ordering mistake.

I considered rewriting the whole OpenLinksInPage parsing into one split on ':'. But the tab fallback continues past the visible branch, and reshaping it risks changing behaviour for the "-1" and no-colon cases. An added TryParse is contained and easy to review.

Tests should pin down several cases. "57:12" should give tab 57 and module 12. "57:abc" should give tab 57 and module 100, and "abc:12" should give module 12 with the current tab. A value with no colon keeps 100, and "-1" keeps ModuleId. A colour containing a single quote should render as an encoded entity inside the style attribute. With friendly URLs and non-empty social parameters, the generated href should have "/Cat/{id}/{name}" before the "?", in both the tab-based and objOpen-based branches. With empty social parameters, the href should contain no "?".